The SME gateway resource setting is read under a doubled key, "SmeGatewayResourceSmeGatewayResource". A deployment that supplies the natural name "SmeGatewayResource" is silently ignored and the value comes back null. Deployed configuration should be able to use "SmeGatewayResource", and the value should be picked up consistently from every configuration source.

Right now every path that reads SmeGatewayResource looks up "SmeGatewayResourceSmeGatewayResource". That covers the cloud role configuration getter, the app-service settings property, and the SmeGatewayResourcePropertyName constant used by the config-section class. Comments next to two of these tell deployers to use that exact doubled string. The key looks like an accidental duplication, not something deliberate. Because the lookup falls back to null, a correctly named setting fails quietly. I'll switch all three spots to "SmeGatewayResource" and drop the misleading comments. Keeping the old key as a fallback would preserve the oddity, so I'd rather not. Any deployment that already uses the doubled key will need its configuration updated, and that is worth flagging. While I'm in the section class, I'll also fix the ConfigurationProperty attribute on CleanupWorkerSyncJobsCleanupCandidateThreshold, which points at the LocalStorage property name.

Tests should pin the new key down in each source. In the role-environment test, the service configuration XML should include a SmeGatewayResource setting, and the test should assert it through BrivodexServicesConfiguration.SmeGatewayResource. The same assertion belongs in the app-service environment-variable test and the config-file test. The config-file test should also check PurplePayResourceId.